Tests that need the player far down the road each write their own loop that steps the player forward one stretch at a time, so the road recycles. They use different start values and duplicate code. Tests should share one way to drive the player to a distance.

Today MendTests writes its own loop that starts at 1036 and adds 1035.1f while below 20000, setting the player's position and stepping the engine each time. It then sets z to 19990 by hand. RunTests has a private static MovePlayer and a similar loop starting at 2071. Both loops do the same thing: jump roughly one stretch per frame so the road gets recycled as it would during a real drive. I want that in the shared RunTest base, so MovePlayer moves there as a protected static. A new helper then walks from the player's current z plus 1035.1f up to the target, always staying short of it.

Starting from the current position, not a fixed number, lets each caller drive on from wherever it is. The strict less-than keeps the final jump in the caller's hands. For example, the test can move to 19990 or 20001 itself, so it can check the distance cut at exactly that frame. In MendTests the scored-distance setup has to happen before the final MovePlayer(19990), because that call now does the frame step. The existing assertions are the check: the cut count, the road offset, and GetDistance should come out the same.